The mail facade and its back-ends refer to result codes by names the shared mail types do not define. Examples are a "bad parameter" and a "connect error" code, and "OK" for the EntryID result. Those names should resolve to the existing values so each caller compiles and maps to the right result without being rewritten.

This class keeps its error state as m_localerror, m_ErrType and m_errMessage. Its nested EntryID result enum has only SetSuccess = 0 and SetErrDataEmpty. The facade casts a uint to EnumSOLLATRAMailResult in two cases: a mail type it has no back-end for, and a back-end that cannot be created. It expects named constants for those two cases. The Outlook back-end spells the EntryID success value "OK". None of these names exist, so those callers cannot bind. I will make the two constants aliases of EnumSOLLATRAMailResult.EParamError and EInstanceError, and add OK = SetSuccess. Renaming the callers would mean touching several back-ends, so aliasing to the existing values is smaller and changes no numbers.

The same alias approach is being applied to the result and mail-type enums. The edge case is that OK must be an alias and not a new ordinal. Placing it after SetErrDataEmpty without an explicit value would give it 2 and make it a new ordinal. Tests should pin OK equal to SetSuccess, SetErrDataEmpty still 1, and each constant casting back to its intended enum member.